Derived solution-coverage components need a way to re-add the assemblies of all solution projects to the coverage snapshot whenever they choose. Today that only happens through the base class's internal path. Without it, a subclass reacting to a new trigger, such as a Unity coverage session, cannot refresh the snapshot's assembly list.

The base class already has a private AddAssembliesData(Lifetime) that gathers the projects' output files. GetProjectsOutputFiles builds that list: each project's output path, keeping only paths that are non-null and exist on disk, with duplicates removed. A subclass has no way to trigger this itself. It also has no clean way to get the lifetime of the currently bound workspace. I'll add a small protected ProcessAllSolutionProjects that goes through myWorkspaceController.TryExecuteWithWorkspace and passes workspace.Lifetime to AddAssembliesData. Routing through the controller covers the case where no workspace is bound: the call then probably does nothing. It also ties the work to the workspace's lifetime, not to the component's.

I'm not making AddAssembliesData protected. Doing so would leave every caller responsible for finding the correct workspace lifetime. Subclasses will probably call the new method from their own signals, such as Unity reconnection, and I need to check those call sites next. A test should check three things: the assemblies are added when a workspace is bound, nothing happens when none is bound, and missing output files are still skipped.